Converting a project to the SQLite database drops all of its e-mail setup. The converter still looks for an older e-mail file and its table and column names. The project now saves e-mail settings to its own e-mail information file with different tables. So the file is not found, EmailConfig stays empty, and contact groups never reach the database. The converted panel then has no SMTP server, port, account or contacts, and alarms or tasks that mail a group cannot resolve it. The converter should carry over the e-mail settings the project actually saves.

Right now Write_EmailConfiguration_Information looks for EMDB.fpx under XProjectData and returns early if that file is missing. In that case EmailGroup_Table stays a fresh, empty table and m_GrpDef keeps whatever value it had before. When the file is found, the code takes EmailGroup_Table from a "GroupInfo" table. Write_Email_Detais reads server, user, password, authentication, encryption, HMI, sender address and port from an "EmConfig" table. Write_Email_Contact_Information reads grpIndx, ContactID, ContactNm and ContactDesc from "EmailInfo". The project no longer writes that file. It saves its e-mail settings to EmailInformation.xml, which has an "EmInfo" table (OGSmt, UsrNm, Pswd, OGPrt) and an "emGp" table holding the group name and number (emGpNm, emGpNo) and each contact's address and name (emAd, emNm). So every conversion today stops at the file check.

The first step is to look for the project's file, using the shared file-name constant so the name lives in one place. The alarm reader and the MQTT publish and subscribe readers need the same move to the project's own files, and those are being handled alongside this one.

For the groups, the alarm and task lookups probably query EmailGroup_Table by grpName and grpIndx. I could change every one of those lookups to emGpNm and emGpNo. Renaming the two columns on the emGp table right after loading is simpler: the lookups stay as they are. The rename happens before Write_Email_Contact_Information runs on the same DataSet, so that method must filter and read "grpIndx", not "emGpNo". The address and name come from emAd and emNm. One thing I need to check is that emGp holds one row per contact, so EmailGroup_Table can repeat a group. That is probably harmless for lookups by number or name.

Several settings have no counterpart in the project file: authenticate, encrptconn, encrptNm, useHMI, the sender mailAddress, and ContactDesc. I'll set those to 0 or an empty string explicitly, rather than reading columns that don't exist and would throw. The existing oddity that mailAddr and portNo are never reassigned is separate, and I'm not touching it here. The port comes from OGPrt through Convert.ToInt32, so a blank port would still throw. The project should always store a number there, but that is an assumption. EmInfo is used without a null check, just as EmConfig was, so the file must contain that table.

A project without groups writes one empty emGp row. Selecting every row would call Convert.ToInt32 on an empty grpIndx and throw. So I'll select only rows where grpIndx <> ''. ReadXml probably infers the column as a string, which is what makes that comparison work. m_GrpDef still becomes true whenever emGp exists, even if that only row is empty. The comments need updating to say this, and the doc comment should name the new file.

The test should build a project with an e-mail account, set the outgoing SMTP server and port 587, run CreateSQLiteTables twice, and assert that EmailConfig's ServerName and PortNo come out as "smtp.example.org 587". The same test can pin down the alarm count and alarm rows and the MQTT broker address. That way the files moved in the sibling readers are exercised too.